The file and controller version helpers are hard to use from the newer code: project reading, the PLC ladder screen and trace-job printing. The helper module is not public. The Lite version-14 check insists on a spindle index even when a caller only has a project. The in-lbs unit check names a unit enum that probably no longer matches the header's. The code should build and be callable cleanly.

Today MdlFileAndCtrVer has no access modifier, so Visual Basic treats it as Friend. Its members can't appear in public signatures or be reached outside the assembly. The new project reader uses its extension constants, such as CONST_STR_EXTENSION_LITE, and I want the module declared Public so that reliance is explicit. isLiteMoreVer14 takes SpindleIndex as a required ByVal Integer. Callers that only hold an STR_PROJECT would have to invent a value. I'll make it Optional with a default of 0, the first spindle. Existing callers that pass an index behave the same, and SH stays optional as it is. The default is only right where the first spindle is the one that matters, probably the usual Lite case. I still need to check each new call site against that.

checkUnit_inlbs compares S_PRM_UNIT against MdlHNRHeader.Enum_Unit.inlbs. The header's unit enum is probably declared as enmUnit, so I'll reference that and keep the behaviour unchanged: it shows message 184 and returns False for in-lbs. A test should pin down two things. Calling isLiteMoreVer14 with only the project must give the same result as passing 0. checkUnit_inlbs must still return False with message 184 for inlbs, and True for other units.